The preferences page fills its "Nomes das vistas" and "Modelos de vista" fields in two different ways. The name fields read the raw stored setting and fall back to a default only when it is empty. The model fields go through a helper whose name says it returns defaults. Both sections should show exactly what ArtemisConfig is using right now, whether saved or default, so that what the user sees is what actually applies.

Right now each name row builds its hidden TextBox from ArtemisConfig.GetRaw(key, ""). Only when that comes back empty does it call _PadraoArtemisConfig, and the chips are then parsed from that text. The model rows call _PadraoArtemisConfig directly. The helper does not return hard-coded defaults, though. It switches on the key to ArtemisConfig properties such as NomePlantaHid and NomeDependEsg, which probably return the saved value or their own default. So the name is misleading, and the name rows take a second route that can differ from the properties. A stored value that GetRaw returns as non-empty but that the property would treat differently, such as whitespace, would show up raw in the hidden box and in the chips. I still need to check what the properties do with such values.

I'll rename the helper to _ValorAtual, with a short comment saying it returns the value ArtemisConfig uses today, saved or default. Both loops will call it, and the GetRaw-plus-fallback path goes away. This keeps one source of truth, the ArtemisConfig properties, and avoids duplicating their fallback logic here. The switch itself stays as it is. A test should confirm that with nothing saved, both sections show the property defaults. With a value saved, both should show that value, and the name chips should parse from the same text the property returns.